The installer verifies a GalviTec package before installing it, but it accepts any package version as long as the identity and signature are right. When the installer ships with a package built into it, that package should be refused if its version differs from the installer's own version, so a mismatched build cannot be installed by mistake. Callers that must enforce this need a way to ask for it, and all other callers must behave exactly as now. The manifest rules also need tests that work on plain unsigned packages.

Right now `Verify` reads the package and then runs three checks in order. First it validates the manifest through `ReadAndValidateManifest(packagePath)`. Then it compares the signer's raw certificate bytes with the expected certificate. Last it asks Windows for a trust verdict. The manifest step confirms the name, publisher and architecture. It parses the version but never compares it with anything, so a correctly signed GalviTec package of a different release passes. Nothing ties the package to the installer that carries it.

I will add an optional trailing parameter to `Verify`, defaulting to false, and pass it through to the manifest step. Existing call sites keep compiling and keep their current behaviour. The comparison belongs in the manifest step rather than after the trust check. It needs only the manifest, it fails fast before any certificate work, and it keeps "what package is this" separate from "who signed it." The reference value is `typeof(PackageVerifier).Assembly.GetName().Version`. I compare with `Version` equality, which checks all four components.

The manifest reader becomes `internal static` and takes the version flag. Tests can then build a zip with an `AppxManifest.xml` entry and call it directly, without signing anything; the signer and trust checks would always fail on such files. It finds `Identity` by local name, so the manifest namespace does not matter. Architecture is compared case-insensitively, and name and publisher ordinally. The version must parse and have a non-negative `Revision`, which means all four parts are present. An unreadable zip, malformed XML or an IO error becomes a single `InstallerException` with a generic message. A missing manifest entry already throws `InstallerException` inside the try. That type is not in the exception filter, so it passes through with its own message. The one-argument reader that `Verify` calls today still needs a look: its visibility, and whether anything else uses it. The intent is that only the two-argument version remains.

Other work outside this method follows from that. The tests call an internal member, so the test project probably needs `InternalsVisibleTo`, and I should confirm it is set up. Whichever install path checks the package bundled with the installer should pass true. Paths that accept a user-supplied package for another version should keep false. I still need to check which callers fall into which group.

The tests should cover four things. A correct manifest whose version equals the assembly version yields the expected `PackageManifestInfo`. A wrong name, a wrong publisher, x86, a zip with no manifest and truncated XML are each refused. A package at a different major version is accepted when the check is off and refused when it is on.